The catalogue services, PreparationTypeTransportService among them, declare their DbContextKernel dependency in a primary constructor. Where a service also reads that parameter in its own methods, the context is held twice. All of them should take it through an ordinary constructor and share one uniform style.

Today PreparationTypeTransportService takes DbContextKernel as a primary constructor parameter and only forwards it to CatalogueService<PreparationTypeTransport>. Its methods go through the base helpers Add, Change and Remove and never touch the parameter. This class therefore has no double capture of its own. TypeTransportService and PrinterPointService do query `context` directly, though. That probably stores the parameter as hidden state next to the base class's copy, and the compiler flags this pattern with a warning.

I am switching every catalogue service to an explicit constructor that calls base(context). Direct queries will use the base's `_context`, which is probably a protected member of CatalogueService; I need to confirm that. This service changes for consistency only, and its behaviour and public surface stay the same. Dependency injection still resolves one constructor with the same signature. A build with no capture warnings, plus the existing service tests, should pin this down.